The track-status parser allocates one channel record before the loop that is never used. It is then replaced at the top of every iteration, so readers may wrongly think channel data carries across iterations. Each channel's record should exist only for its own iteration, with parsing output unchanged.

While clearing `NovAtelMsg().TrackSts.Data` and walking `_Protocol[3]` from `index = 16`, the method declares `temp` and creates a `TrackStatus` before the `while` loop. The loop then immediately assigns a fresh `TrackStatus` at its top, so that first object is dead. The in-loop comment already says each channel starts empty so no L2 value is carried over. Keeping the variable at method scope works against that comment, because a reader has to check whether anything after the loop still relies on the last channel. I am moving the declaration into the loop body so the scope matches the intent.

I am not just dropping the initializer on the outer declaration. That would remove the wasted allocation but leave the wide scope. If any code after the loop still reads `temp`, the build will fail, and I need to look for that rather than assume there is none.

Behaviour should not change. A test should parse a message with several channels, including a PRN 0 channel that is skipped. It should confirm that each stored entry has its own values, and that no L2 data leaks from a previous channel.